When I open a chapter level's info panel, only the "go" button ever appears. The auto-sortie start and stop buttons stay hidden even when the level has an idle auto-sortie record or one under way, so players can't begin or cancel auto-sorties from there.

Right now CheckZilvJiesuan always shows btn_go and hides both btn_start_zl and btn_stop_zl, whatever the level's state. The comment where it is called even describes it as resetting to only "go". Nothing ever looks at the player's auto-sortie (discipline) record for levelId, so the buttons cannot reflect that state. I'll fetch the record with CommonFunction.GetOlddisciplineData_info(levelId). Start should show when a record exists with DisciplineEndTime equal to 0, meaning idle. Stop should show when DisciplineEndTime is still later than the current server timestamp, meaning under way.

There is an edge case. If a record's end time has already passed, neither button shows, which seems reasonable since the countdown or settlement path probably takes over there. That still needs a check. The effect stays hidden and the comment needs updating. The related ZiLvUI and ZiLvReplaceUI ShowUI bodies also get filled in so the buttons lead somewhere. A test should cover four cases: no record, idle record, active record and expired record.